The resume-loading section of GamePlayManager is hard to read because every loop that builds a dictionary key uses its own numbered local: key2, key3, up to key16, with key2 reused in a different block and a loop counter named area. The numbers say nothing and suggest a link between blocks that does not exist. I want each of these loops to use one plain, consistent name for its key, and a clearer loop variable for the turn-count loop. The saved keys, the values read, and the defaults must stay exactly as they are, so existing resume data still loads.

The resume-loading code in GamePlayManager rebuilds a long list of per-cell and per-index arrays from an int dictionary. Each block nests loops over columns and rows or over indices. Inside the loop it builds a string such as "fieldItemVals" + NumString(col) + NumString(row), then passes it to UnityUtility.GetValue<string, int>, sometimes with a default of -1. Every block declares its key under a different numbered name: key2 for invisible field items, key3 for awakened field items, then key4 through key11 for the field item and field object tables. key2 comes back for fieldObjectsAttr. key12 is used for turnCount and turnDispCount, and key14, key15 and key16 for the pawn and Hades counters. The turn loop names its counter area.

None of these numbers means anything. Each key is declared inside its own loop body, so its scope ends with that body. No block reads another block's key. The numbering only makes a reader wonder whether key12 relates to key14, or why key13 is missing. Since the scopes never overlap, C# lets every one of these be called simply key. The compiler will reject a duplicate only if an enclosing scope already has a local or parameter named key. That is the one thing I need to check in the surrounding method before renaming. The removed names suggest the enclosing method uses a plain key or key1 elsewhere, so I have to confirm that no outer key is live at these points.

I could also pull the repeated col/row loop into a helper that fills a 2D array from a prefix. The invisibleFieldItems and awkFieldItems keys, though, do not fit one shape: the latter carries a standIndex and an underscore. fieldObjectsAttr uses ToString() rather than NumString, so its key format differs from the rest. A helper would have to take those differences as parameters, and one slip would change which dictionary entries are read, which would break resume of existing saves. A rename keeps every string literal and every call intact, so it is the lower-risk choice for this goal.

The turn loop is a small special case. It reuses key12 for two lookups, turnCount and then turnDispCount_ with a -1 default, by assigning the variable twice. I keep that pattern under the name key. I rename area to areaNo. The nearby code probably has an area-related identifier, so a distinct counter name avoids confusion or shadowing. The bounds stay as written: 0 up to AreaNum, F_COL and F_ROW, and 5 for hadesCounts. The pawn while-loops keep their checks of value >= 0 (pawnId >= 0 in the totalPawnId loop) and pawnIndex < 8.

Nothing outside these blocks should need to change. The keys are locals, and the dictionary strings themselves stay the same. The save side writes these entries elsewhere and keeps the same key formats, so it does not need to change either.

For testing, the behaviour to pin down is that the data still loads the same way. A resume round-trip that saves a game state and loads it should give identical arrays for field items, field objects and their params, lava damage, and attributes. It should also give the same turnCount and turnDispCount lists, with -1 where the display count is missing, and the same totalPawn, totalPawnId and hadesCounts. A clean compile is the main check that no outer key collides with the renamed locals.